The test that covers a pick list with a row of a different bill type first, followed by a row of the screen's own type, runs only on Kf_InceptEntInBill. Other screens share the same pick-and-fill behaviour: the other in/out bills, the virtual stock in/out/move bills, and the K3 other-in and sell-out bills. They have no coverage, so a regression on any of them would go unnoticed. The same guarantee should be checked on each of them.

PickedLineAfterAnotherTypeFillsTheFirstRow is a theory with one InlineData row. It opens the screen and seeds one source row in Sc_ICMOSortBillList_Source with HMaterID 7. It then builds a pick list where a "JSKC" entry comes before an entry of the screen's own type, and checks that the picked line lands in the first grid row under the named column. To cover the other screens I add rows for Kf_OtherInBill, Kf_OtherOutBill, Kf_VirtualStockInBill, Kf_VirtualStockOutBill and Kf_VirtualStockMoveBill, all reusing type "3708" and HMaterIDCol. The K3 screens differ. Kf_OtherInBill_K3 uses "376001", and Kf_SellOutBill_K3 uses "3003" and reads its material from FItemIDCol. I pass those values as parameters rather than writing separate tests, so the ordering assertion stays in one place.

These screens probably read their source lines from different list views. Seeding only Sc_ICMOSortBillList_Source may leave some of them with nothing to pick. So I also seed Sc_CombingTechnicsBillList with HMaterID 7 and Sec_ServiceSendWorkBillList with HMaterID1 7, all at hmainid 1 and hsubid 1. Each screen then finds its line, whichever source it queries. I still need to check which table each type code actually reads, so that an extra seed does not hide a missing lookup. Each case must keep checking that the matching row fills row one and that the "JSKC" row is skipped.